If the saved server keys file is damaged, for example cut off mid-write, it is read as if no servers were known. A server whose key changed then looks new, and the next save wipes every other stored record. A damaged file should stop the connection with a clear error and be left untouched.

Right now LoadHostKeys deserializes HostKeysFile into a host-to-key dictionary and falls back to an empty one on any exception. The comment even calls a damaged file the same as a missing one. That is the cause: the connect path cannot tell "nothing saved yet" from "could not read what was saved," so it asks about a host as if it were new, and a later write replaces the whole file with just that one entry. I'll keep the missing-file case returning empty. In the catch, I'll throw an IOException that names the file and carries the original message, with the original exception as inner. I considered quietly renaming or backing up the broken file and starting fresh, but the user would still be asked about a changed key as if the server were new, so failing loudly is better.

I still need to check that the caller in SshSession.Connect lets this IOException through, rather than catching it and still prompting or saving. The test should write truncated JSON and then connect. It should check three things: Connect throws IOException, the host-key callback is never invoked, and the file's bytes stay exactly as they were.